Converting lengths between units gives wrong answers. Turning 25.4 mm into inches yields about 645 instead of 1, and going from inches to millimetres shrinks the value instead of growing it. Both conversion helpers in StyleHelper have this problem, and the doc comment on the multiplier table even describes the inverted result as expected. Any value a user enters in one unit and views in another is off by the square of the factor. I want length conversions to be correct in both directions. The page-scale result must stay exactly as it is today.

LengthUnitMultiplier holds 1 for Pixels, 1/25.4 for Inch and 1 for MilliMeter, indexed by the enum value. Both LengthTransferLengthUnit variants build the factor as LengthUnitMultiplier[orgUnit] divided by LengthUnitMultiplier[dstUnit]. The rounding overload takes int units and the Vector3 overload takes the target as a LengthUnitT. For millimetres to inches that factor is 1 / (1/25.4) = 25.4, so the direction is inverted. The table stores "target units per one millimetre", so the correct factor is target over source. The doc comment tries to explain the inversion away and gets the reasoning tangled, so I am rewriting it to state the rule plainly with the 25.4 mm to 1 inch example.

I could instead invert the table, storing 25.4 for Inch, and keep the division order. Flipping the ratio in the two helpers is the smaller, more local fix. The table values are probably read elsewhere, and changing their meaning would spread the risk. So I am swapping numerator and denominator in both helpers and updating the inline comment to give the mm to inch example as 1/25.4.

The page-scale function is the subtle case. It calls the int overload with orgUnit as source and Pixels as target, probably in (value, org, dst) order. That call silently depends on the old inverted formula. A per-unit scale really does convert the opposite way to a length, so I am swapping the two unit arguments there. Under the new target-over-source formula, the factor it gets is still LengthUnitMultiplier[orgUnit] / LengthUnitMultiplier[Pixels], the same value as before. The z component stays 1 and the guard against a page height below 1 is untouched.

Other callers of either overload probably depend on the old direction too, and I still need to audit them. Tests should check that 25.4 mm gives 1 inch and 1 inch gives 25.4 mm. They should check that Pixels and MilliMeter convert one to one with this table, and that the page-scale vector is unchanged for each unit.